Two display-creation paths misbehave. Building a character display for an NPC id with no config entry throws a null reference instead of producing a display. Creating a guild guardian at a different level than the current one drops the old guardian without disposing it, so it lingers. Both should work: missing NPC data tolerated, and the previous guardian always cleaned up.

In the NPC branch, the code fills the vo from `npc` in an else branch and then checks `npc.model_url == 2` to pick `ChangedTargetType`. Whenever `npc` is null and control reaches those points, probably because the lookup finds no config, both dereference it and throw. I guard the else so it runs only when `npc` is non-null, rather than returning early, because the rest of the method should still build a usable vo with default cloth and mapping. I guard the `model_url` check the same way, so a null `npc` falls to the other branch, which per the comment sets type 2. I still need to check whether the earlier branch's condition can also dereference a null `npc`.

In `CreateGuildTemperanceDisplay`, the existing guardian is disposed only when its `PlayerVo.Level` equals the requested level, but the reference is cleared every time. A level change therefore orphans an undisposed display. The level comparison serves no purpose, so I dispose unconditionally and update the comment to match. Tests should check that a null `npc` produces a display without throwing, and that asking for a guardian at a new level disposes the old one.